The J14 swipe-fling behaviour is tested only against a bare ScrollRect that the test builds by hand, so it says nothing about whether a real screen actually flings. The dungeon screen's list in the example scene has a ScrollRect but no content and no swipe handling, so a quick swipe over the dungeon nodes does nothing. The dungeon list should fling on along its main axis at the swipe's speed, and the test should check that on the real screen after entering it from the world map.

Today the J14 test resets the engine, builds an inactive GameObject, and gives it a RectTransform, a ScrollRect with a child content, and a ScrollRectSwipe before activating it. That only proves the component works in isolation. In the example setup, dungeonScrollRect gets a ScrollRect with no content and no ScrollRectSwipe. So the dungeon screen cannot be swiped, and nothing would catch that.

I'll wire the example so the list's content is dungeonList's RectTransform, and add ScrollRectSwipe next to the ScrollRect. Then I'll rewrite the test to go through the screen a player uses. It boots with prefs, clicks the first dungeon sequence location on the WorldMap, and runs two frames. It takes the swipe from FrontEnd.Instance.dungeonsUI.dungeonScrollRect and the ScrollRect beside it. I chose that over keeping the synthetic object, because the point is that the shipped screen is hooked up.

On a real screen the content may not start at zero, so I record its anchoredPosition first. The final check is then that the position changed from that starting point, not that it is non-zero. The swipe stays the same: from (100,100) to (300,120) over two 0.1 s steps. The expected velocity is still 1000 along x and 0 along y, since the fling runs along the main axis only. The real layout may leave tiny float error, so I check x to one decimal place and check y separately, rather than comparing whole vectors exactly.